The lease-agreement loading code and several other screens use local names that are hard to read: `IsvalidQ`, `WOA`, single letters like `c` and `i`, and abbreviations like `FSize` or `w2`. Anyone maintaining these screens has to work out what each variable holds before they can reason about the logic. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same validation messages, the same guard against overlapping requests, and the same handling of a null result.

In `LoadLeaseAgreements`, the flag `IsvalidQ` starts true. It is cleared with a "Please select ..." message when `LBProperty.Text` or `LBUnitNo.Text` is still non-null. It is then combined with `IsReady` to decide whether to start a request. The result of `Settings.GetLeaseReceiptsAsync` goes into `WOA`, which tells a reader nothing. That object is a `LeaseAgreementDetails`, and its `LeaseReceipts` and `AdditionalAmounts` feed the two list properties. The names are the whole problem here; the logic is fine. So I'll rename to `IsValid` and `leaseDetails` and leave every condition, message and assignment order alone. That includes the list properties being set before `CalculateTotalPaidAmount`, and the non-short-circuit `&` in `IsReady & IsValid`. Changing that operator or restructuring the checks would mix behaviour changes into a readability pass, so I'm not touching them.

The same pass covers the other screens: the HTTP content and reply variables, the row offset `i` becoming `y`, and the font and width locals. Each rename is purely local, so the compiler catches any missed reference. Still, I should search each method so that a nearby field with a similar name isn't accidentally shadowed or left stale. No test should see a difference. A quick manual check is enough: load a lease with and without a property or unit selected, confirm the prompts and totals match, and confirm a null reply still resets `IsReady` and the indicator.